The DXF tests only check that the parser reads a file and that the CAD view draws its layers. Nothing tests what users actually do: open a DXF plan in the room editor and get walls from it. If loading from a URL, keeping the drawing with the plan, scaling it, hiding non-wall layers or turning a wall's two drawn faces into one wall breaks, no test fails. A test should run the real import on a small drawing and confirm the plan ends up with the expected wall and points, and that it needs no server to run.

Right now the file has two tests. One loads a DXFStructure, round-trips it through JSON, hands it to a GoView and checks the layers, colours, bounds, polyline segments and the placement of a block insert. The other checks that a layer name is read in the header's code page. Both stop at parsing and drawing. The part users depend on, DrawRoomScript.LoadDXF, is never run. That method fetches the file from a URL, stores the drawing on the current program data, scales the CAD parent, shows only the wall layers and builds walls and points from them.

I want one end-to-end test of LoadDXF, and I'll let it replace the old tests in this file. The drawing only needs two LINEs on "A-wall", 200 apart and 5000 long, plus one LINE on "A-dim" as a layer that should be hidden. Blocks and a tables section aren't needed for this. Dropping the code-page and insert checks loses coverage, so I still need to check whether the parser is tested elsewhere.

The hard part is setup. LoadDXF is a coroutine on DrawRoomScript, and the import reaches a lot of scene singletons. So the test creates GameObjects for DXFToCyleLix, DrawHouseV2SenseController, DrawLineTo2D, DrawHouseImage, CSencesController, UnityToPC, CUserInterface and a disabled CHouse3D, plus GlobalObject with the house anchor. It also builds the point and wall prefabs with the children the code looks up by name: BOX, Sprite_B with a Label, and Sprite_A. The main window comes from a FontPanel carrying UIBaseManger and its child panels, with AppMode.HomeMode so the left menu stays shut. The import also places a default door, sliding door and window. Rather than stub a network call, I seed the product cache with IDs 141934, 140771 and 141161, so it asks the server for none. To keep the repo's database untouched, I copy PCDatabase.sql from the repo's StreamingAssets, located relative to the source file through CallerFilePath, into a fresh temp folder. I point ENGINE_STREAMINGASSETSPATH at that folder and restore the old value in Dispose.

The class goes into the "Engine" collection so it never runs in parallel with other tests that step the engine, such as the update panel download test. Static state like ShareMethods.currentProgramData and the environment variable would otherwise clash between them.

For edge cases, the coroutine might never call back or might fail. I keep the result in a nullable bool and step the engine at most 500 times with a short sleep. The test then asserts it is true, so a hang shows up as a failure, not an endless run. The file is passed as a file:// URL so the real download path is used.

The assertions should pin down the outcome. The callback reports success, and dxfDataJsonString contains "A-wall", so the drawing is kept with the plan. The CAD parent's x scale is 0.1. The A-wall layer is active and A-dim is not. WallList has exactly one wall and PointList has two points. Both points sit at y 10, the centre line at 100 scaled by 0.1. Their x values differ by 500, which is 5000 scaled. That shows the two faces collapse into one wall on the centre line, not two walls.